The shared enumerations this parser relies on have new member names, so the data-item parsing no longer lines up with them. For items given as a file path, only data from an unrecognized channel should be opened in the special raw mode; every other channel should use the default. The recorded DataFormat should be the unknown format rather than raw data.

In the filePath branch of ParseDataItem_, I currently open the path with RawBytes(dataStr, repos, false, true) for ten channels: ExternalContainer, USBCDDVD, Network, PrintScreen, PostProcess, VolumeShadowCopy, Unknown, PreProcess, IntegratedWindowsAuthentication and Update. Every other channel gets the two-argument constructor. Afterwards I tag the context's DataFormat with FileFormats.RawData. GetChannel_ now falls back to Channels.Unrecognized instead of Unknown, and related code moves to the new names, such as ExtractionResult.Succeeded and FileFormats.ASCII_Text_Fmt. So this branch has to follow suit. I still need to check whether the other listed channel members exist in the updated Channels enum.

I am reducing the condition to a single check on Channels.Unrecognized and updating the comment to match. I am not just renaming Unknown inside the long list, because the requirement is that only unrecognized channels get the extra flags. This is a real behaviour change for the other nine channels, which will now use the default constructor. A missing or unparseable Channel value still lands on Unrecognized through GetChannel_, so those items get the flags. DataFormat becomes FileFormats.Unknown_Fmt. The size logic that follows is left as it is. Tests should pin down three things: an Unrecognized channel uses the flagged constructor, a channel such as Network uses the default one, and DataFormat equals Unknown_Fmt's string.